The endpoint filter only handles endpoints 0 to 7. USB allows endpoint numbers up to 15, so entering 8 or higher in the endpoint filter quietly filters nothing for that endpoint. Filtering should work for every endpoint number a device can use.

ConvertEndpointFilters parses a string of endpoint numbers and ranges, such as "1,3-5", into a bit mask. It builds the mask in a byte, and each bit is computed as (byte)(1 << i). The shift happens in int and is then cut down to byte, so for endpoint 8 or above the bit disappears and the mask stays 0 for that endpoint. This is why endpoints 8 to 15 can never be selected. The fix is to widen the mask and the return type to ushort, giving one bit per possible endpoint 0 to 15. The old comment about narrowing also goes away.

Callers that store or compare this mask probably still expect a byte, and the filtering side in the analyzer must check all 16 bits, so those places need a look too. I also need to check that the range and single-endpoint validation before the throw rejects numbers above 15, because otherwise (ushort)(1 << 16) would quietly become 0 again. A test should check that "15" gives 0x8000, that "8-15" gives 0xFF00, that mixed input like "0,7,8" sets bits 0, 7 and 8, and that an empty string gives 0.